The converter only splits the report path on backslashes, so it works only with Windows-style paths. Wherever '/' is the directory separator, it cannot find the report's folder. Then camera0.cal, camera1.cal and images.iml are not written beside the report, and the final summary points at the wrong folder. The tool should place its outputs next to the report whatever the platform.

Right now ProjCreation takes everything up to and including the last '\\' in reportFile and treats that as the report's folder. It builds img0File, img1File and imlFile from that prefix, and passes the same prefix to myMessage.FinalMessage. If the path uses '/', LastIndexOf returns -1 and Remove(0) leaves an empty string. The outputs then land in the working directory and the summary shows an empty folder. The new tests build their temp folder with Path.Combine and Path.DirectorySeparatorChar, so they hit exactly this case off Windows.

I'll keep the existing Remove/LastIndexOf shape and swap the hard-coded '\\' for Path.DirectorySeparatorChar in all four places. That keeps behaviour on Windows identical and keeps the trailing separator that the string concatenation relies on. Path.GetDirectoryName plus Path.Combine would be cleaner, but it drops the trailing separator that FinalMessage receives, so I'd rather not change that string now. One edge case remains: a path that mixes separators still isn't handled. A test should check that the three files appear beside a report in a temp folder.